The background jobs components build their render trees in a cluttered way. Every click and submit handler is wrapped in an explicit delegate constructor before it reaches the event-callback factory. The job grouping result also carries a null-forgiving operator it does not need. This noise makes the handlers harder to read and review, and it hides which handlers are async and which are not. I want these components tidied so handlers are passed in their natural form. Every button and the form submit must behave exactly as before, with async stop and run actions still awaited.

In the job list component, each row's buttons register their handlers through EventCallback.Factory.Create with hand-written wrappers. ShowError and Edit go through new Action(...), while Stop and Run go through new Func<Task>(...). The dialog does the same thing, with new Action(OnSubmit) for OnValidSubmit and new Action(Close) for the close button. Separately, the grouping step ends with ToDictionary(...)! even though ToDictionary never returns null. Its keys are already made non-null by job.Category ?? string.Empty, so the operator adds nothing.

The factory already has overloads for Action, Func<Task> and their generic forms. Passing the lambda or method group directly lets the compiler choose the overload. For () => Stop(state) and () => Run(state), the lambda body has a Task type, so overload resolution should prefer Func<Task> over Action. That keeps the same awaited behaviour the explicit Func<Task> wrapper gave. I'd rather rely on that than keep the casts, because the casts can silently pick the wrong shape. A Task-returning method wrapped in new Action would have its Task dropped.

That same point is the edge case I need to check. If ShowError or Edit actually return a Task, the old Action wrapper discarded it. The direct lambda would then resolve to Func<Task>, and the task would start being awaited. That is arguably more correct, but it is still a behaviour change, so I need to look at their signatures. In the dialog, Create<EditContext>(this, OnSubmit) depends on OnSubmit's signature binding cleanly to one of the overloads. If OnSubmit is a plain void method, it should resolve to the Action overload as before, but the build will tell me if it is ambiguous. Close is handled the same way. Each lambda still captures its own state loop variable, so every row keeps acting on its own job, and the existing comment about that stays accurate.

Nothing beyond these two components needs to change. A test should render a list with a running job and an idle active job. It should click stop and run and check that the component waits for the returned task before re-rendering. It should also confirm that the edit, error and close buttons still target the right row and dialog.